The string helpers mishandle whitespace at the very start of a string. `isSPACE` says " abc" has no space. `cutSPACE` leaves a run of spaces alone when it begins at position 0. Because of the first, `checkINPUT_KEY` lets such keys through. Separately, the blocked-word check in `checkInputErr` never matches "delete". Input validation and cleanup should treat every position the same and catch the intended words.

Right now `isSPACE` tests `str.IndexOf(" ") > 0`. `IndexOf` returns 0 for a leading space, so only spaces after the first character count, and its own comment admits that " abc" reports no space. `cutSPACE` has the same off-by-one with its double-space search: it only replaces and recurses when the first double space is past index 0. "  abc" is returned untouched, while "a  b" is collapsed. The fix is to compare with `>= 0`, which is the usual "found anywhere" test for `IndexOf`. A missing match still returns -1, so empty or space-free strings behave as before. Each replace shortens the string, so the recursion still ends.

The doc comment on `checkINPUT_KEY` describes the old "no space after the first character" rule. I'll reword it to say no space at all, since it probably relies on `isSPACE`. In `checkInputErr` the token "detete" is a typo and I'll correct it to "delete". Tests should pin down that " abc" counts as containing a space, that "  abc" collapses to " abc", that "x" and "" report no space, and that a string containing "delete" is flagged.